Several quest paths have gaps today. Tapping a quest in the quest log should open its dialog at the current step, for example "First, walk around a little." for Welcome. The Crafting quest should work end to end. The Guide asks for 2 Stone, pays 30 Exp when they are brought, and then asks the player to hold a Stone and place it. Placing one should count 1/1. Finishing should complete the quest, and the Guide should then leave. The Merchant's second option should open a store whose two goods are rolled once and stay the same when it is reopened. These are the main new-player and trading loops, so regressions here hurt.

Right now the quest tests stop at the quest log. The welcome test opens the HUD Quest Button and checks that "Title: Welcome" shows, but nothing taps an entry. The daily merchant test waits a second and goes straight into the Merchant's first option, the bread quest. So nothing holds three things in place: a log entry opening the dialog, the Guide's Crafting quest after its "stone" step, and the Merchant's store option. I want the quest tests to cover these flows, which are probably backed by behaviour that still has to be written or finished in the quest and store code.

For the log, I add one step to the welcome test. It clicks the cloned Quest Entry under UI Root/Quests/Table, then expects the dialog window to show the current step's text. This only matters if the entry hands the quest to the same window the NPC uses. I reuse Window so the test stays tied to that one dialog.

For Crafting, I use the existing Restart helper to jump to the "stone" step, with Welcome already at "#end". I check StepID directly so the test fails loudly if the restart lands elsewhere. The stones come through the InventoryCollector's Collect, as the other tests do, rather than by scripted digging. Placing is the edge case. A placed block reaches the quest only as a Consume on the held item, the same message the item tests now send to Player/Inventory, which takes one unit from the hand. The placement should count only when no window is open, so the test closes the dialog first and holds the stone via Quick Slot 1. Then it expects "QUEST PLACE: 1/1 Stone". After the final talk it expects "Well built!" and "QUEST COMPLETE: Crafting". It also checks that NPCs/Guide can no longer be found, since the Guide should leave once it has nothing left to teach.

For the store, the Merchant's Option2 should open UI Root/Store NPC titled "Store". The goods list on QuestManager's storeInv should hold exactly 2 entries. The important part is that the goods do not reroll each time the store opens. Checking only the count would miss a reroll that happens to give the same number of items, so I keep the list reference, reopen the store, and use Assert.Same. That pins down "rolled once" as the same list object, not just equal contents. I put this before the bread part of the daily test, so the test still starts on a clean day and the store check does not disturb the existing failure and payout assertions.

The supporting code probably needs a look in several places. The quest entry click handler needs to open the dialog. The Crafting steps need their dialog, reward and place-count text. The Guide needs to be removed once it is done. The store's goods have to be exposed so the test can hold a reference to them. Another test file already leans on the held-item Consume path, and the place step depends on it.